The model enums carry many duplicate names that are just aliases for another member's value. `FormFieldShowType` appears to do the same: `Date` and `Number` seem to mean the same as `TextDate` and `TextNumeric`. This makes it unclear which name is canonical. It also lets code compare against one spelling while data uses the other.

We want the sales-register export field definitions to use the canonical show types. These are the ERP field lists for delivery date, delivery time and item count. Behaviour must not change: the delivery fields still display and validate as a date, and the item count still displays and validates as a number.

The ERP export field builders construct `ErpFieldInfo` lists by hand. `GetHHFields`, `GetA8Fields`, the list before it and the one after it each mark "交货日期"/"交货时间" with `FormFieldShowType.Date`, and the last two mark "物件数量" with `FormFieldShowType.Number`. Every other entry uses `FormFieldShowType.Text`. Elsewhere the rendering and validation code branches on the show type. In the web layer, a `Number` case picks `NumberWidth`, emits a `NumberColumn`, and adds the `format:'decimal'` validation. The mobile BLL forces `Number` for "TAG_Service_ServicePrice".

The model enums are being cleaned up. Members declared as `X = OtherMember` are going away, so each value has one name. Probably `Date` and `Number` on `FormFieldShowType` are such aliases of `TextDate` and `TextNumeric`. Once they go, every reference to them stops compiling. More importantly, the code has to agree on one spelling so that comparisons such as `item.ShowType == ...` read the same everywhere.

I'll switch each reference to the canonical member rather than keep the aliases and mark them obsolete. Keeping both names is what caused the ambiguity in the first place. In a `switch`, two labels with the same constant value don't even compile together, so only one name can serve there anyway. The other files doing the same ERP field work get the identical substitution, so the two sets of definitions stay in step.

The main risk is my assumption that the values are identical. If `Date` and `TextDate` were really distinct numbers, this would quietly change how the delivery date renders. That matters for any stored or serialized show type, so I still need to check the enum's numeric values before relying on this. The web grid also has a date branch that emits a `DateTimeColumn` with a `yyyy-MM-dd` format string. I need to check which show type that branch tests, so that "交货日期" still lands there after the rename. The "物件数量" field must keep hitting the `TextNumeric` branches for width, `NumberColumn` and the decimal check.

Beyond these field lists, the remaining `Number`/`Date` references have to move as well. That includes the web column-width switch, the column generator, the validation builder and the mobile service-price override. A project-wide search for `FormFieldShowType.Date` and `FormFieldShowType.Number` should come back empty. Any place that reads the show type from configuration by name, rather than by number, also needs a look, because a stored string "Number" would no longer parse.

A test should check that the ERP field lists return `TextDate` for the delivery date/time fields and `TextNumeric` for "物件数量". It should also confirm the other entries stay `Text`. A rendering test should confirm that a `TextNumeric` field still produces a `NumberColumn` with `NumberWidth` and the decimal validation message ending in "必须是一个数字". It should likewise confirm that the date fields still render as date columns. If possible, it should check that the underlying integer values of the show types are the same as before, so persisted forms are unaffected.